Under Mono, the editable grids of the licitation evaluation app misbehave. When a user starts typing in the new (*) row, rows already written or added by code get shuffled. Bound rows also never raise RowsAdded, so the bidder count stays wrong. The grids should behave as they do on .NET.

The designer code creates dataGridView1 and dataGridView2 as plain DataGridView instances, and CriteriosForm does the same for its criteria grid. On .NET that works. On Mono, entering the new row calls AddNew and opens a pending row, which displaces existing rows. Mono also skips RowsAdded for bound rows, and that event is probably what the bidder count hangs off. Patching each form's event handlers would scatter Mono workarounds across several forms. Instead, I'm putting the fixes in a single subclass, RejillaDatos, that checks for Mono.Runtime and behaves exactly like DataGridView on .NET. Only the instantiations in the designer and in CriteriosForm need to change. The field types can stay DataGridView, because the subclass is assignable to them.

Edge cases: a DataTable source versus unbound rows when adding the row ourselves, rebinding after DataSource changes or handle creation, and not subscribing to ListChanged twice. A test should check that typing into the new row on Mono keeps the existing row order, and that binding a table fires RowsAdded so the bidder count is correct.